Three small problems in the main form. Tooltips only appear while the main window is active, so hovering over a control while another window has focus shows nothing. The Google Earth launch builds the KML path by gluing on a backslash, which goes wrong when the configured KML folder already ends in one. In the long-time chart view, the chart height and the row height come from panel2's outer height, so the charts size themselves slightly too tall for the space they sit in. The tooltip should always show, the KML argument should point at the same file that is written, and the charts should fit the panel.

The tooltip is set with InitialDelay, IsBalloon and ReshowDelay, but ShowAlways is not set. WinForms then shows tips only while the form is active, which is awkward when the monitor windows hold focus. Setting ShowAlways to true fixes that.

For Google Earth, the argument is the quoted result of KMLFilePath plus a literal "\IMUGPSData.kml". If the setting ends in a separator, that gives a doubled backslash. The comment there says the argument must name the same folder and file that CreateGoogleEarthKmlFile writes. Path.Combine handles the trailing-separator case, so I use it and keep the surrounding quotes, which protect paths with spaces. CreateGoogleEarthKmlFile probably should build its path the same way, and I need to check that it uses the same file name. Path also needs System.IO to be imported, which I should confirm.

In the long-time layout, panelChart.Height is panel2.Height minus the horizontal scrollbar height. The row height, iRowper, is panel2.Height times RowStyles[0].Height over 100. Height includes borders, so this oversizes the content whenever panel2 has a border. The charts are meant to fill panel2's inner area and leave room for the scrollbar, so ClientSize.Height is the right basis for both values. I am not changing the 2^15 width or the RowStyles[0] dependency, which still assumes at least one row style. A test should check three things: that panelChart plus the scrollbar fits within panel2.ClientSize.Height in the long-time view, that iRowper matches the percentage of the client height, and that the Google Earth argument has a single separator whether or not KMLFilePath ends in a backslash.